The section design entry points expect thickness, dimensions and covers in metres or feet, strengths and moduli in kPa or ksf, and unit weight in kN/m3 or kcf. Steel areas and spacings come back in those same large units. Callers work in mm, MPa and kg/m3 (or in, ksi and pcf), so every call has to convert by hand, and mistakes give wrong reinforcement quietly. The entry points should take inputs in these everyday units and report areas and spacings in mm2, mm2/m and mm (or in2, in2/ft and in). The same should hold across all the design modules that share this interface.

Today `SetFlag` resets defaults and fills the `DesignState` scalars from the metric flag. For metric, `ScalarAI` is 1000 (m to mm). The rest of the module is built on the assumption that every argument arrives in m/ft, kPa/ksf and kN/m3 / kcf. `ComputeSectionCapacity`, `SetDesignParameters` and `ComputeBearingStress` pass their floats straight into those internal conversions. The getters return areas and spacings in whatever those base units produce, so a wall area comes back in m2/m and a spacing in m. Nothing is wrong inside the calculation. The problem is that its boundary units do not match what callers use.

I want the conversion at the boundary and not inside the internal scalars. `ScalarAI` and its siblings feed code constants and internal formulas, and changing them risks shifting results in ways that are hard to trace. So I remember the flag in a private `metricUnits` field inside `SetFlag`. From it I derive three factors: `SectionLength` is 0.001 (mm to m) or 1/12 (in to ft), `Stress` is 1000 (MPa to kPa) or 144 (ksi to ksf), and `Weight` is 0.00980665 (kg/m3 to kN/m3) or 0.001 (pcf to kcf). Each input entry point multiplies its parameters by these factors on entry. That covers thickness, covers, web and flange dimensions, the longitudinal and transverse cover distances, f'c, Ec, fy, Es and unit weight. After that, the existing body sees exactly what it sees today. Ratios such as `minRatio` and `maxRatio`, the min/max reinforcement limits, and the byte flags are unitless, so they stay untouched. The getters do the reverse. Areas are divided by `SectionLength` squared, and spacings by `SectionLength` once. That covers the wall, flexure, shear, torsion and combined flexure-plus-torsion results, including the totals computed from their parts.

`ComputeBearingStress` needs more care. It returns a multiplier and an exponent of 0.5, and the caller applies them as multiplier times f'c to that power, expecting the result in the stress unit it passed in. If the caller now works in MPa while the formula was derived in kPa, the multiplier must carry a factor of `Stress` raised to (exponent − 1). I apply that after the exponent is set, so the factor follows the exponent and is not hard-coded. Its inputs, unit weight and f'c, get the same entry scaling as the others. The `unitWeight <= 0` guard still works because scaling keeps the sign.

On edge cases: `metricUnits` defaults to 1, so metric is assumed if a caller never calls `SetFlag`. Any value other than 1 is treated as imperial, which matches the existing `if (metric == 1)` branching. The scaling happens before the index range check. That is harmless, because the parameters are locals and an early return discards them. 1/12 as a float is inexact, but its relative error is far below design tolerance.

The sibling design modules expose the same entry points under different state names, and some use different method names. They probably need the identical treatment so every code path reads the same units. Every caller also has to switch to passing mm/MPa/kg/m3 values. I still need to check each call site, because a caller that keeps passing metres will now be off by a factor of 1000.

A test should pin down equivalence. A run with thickness in mm, strengths in MPa and weight in kg/m3 must give the same required areas as the old m/kPa/kN/m3 inputs, scaled by 10^6 for areas and 1000 for spacings. The same check applies in imperial with the 12 and 144 factors. For bearing, the multiplier times f'c^0.5 in MPa should equal the old result in kPa divided by 1000.